The window-handle lookup test only checks a single top-level window and its child. It never checks that a second top-level window of the same class can be found by its caption. It also never checks what comes back when no window has the requested caption. Both cases matter to callers, and they should be pinned down.

Today the test creates one "OtherApp" top-level window captioned "Other" with a "Button" child captioned "Scan". It asserts that UtilMethods.GetWindowHandle finds each of them by the class "OtherApp" and its caption. That leaves open whether the lookup walks past the first matching top-level window. A lookup that searched only the first "OtherApp" window and its children would still pass. The test also never checks the miss case, so a caller cannot tell whether an unknown caption gives IntPtr.Zero or something else.

I'll add a second top-level "OtherApp" window captioned "Second" and assert that its handle comes back. I'll also ask for the caption "Missing" and expect IntPtr.Zero. The new window has to be destroyed in the finally block along with the others, so a failed assertion doesn't leave it behind. Creation order probably affects which window is found first, so the second window is created last. I still need to check whether the current implementation actually enumerates every top-level window of the class. If it doesn't, it has to change to do so.